The AutoRope script's coroutines are named wait1 and wait2, which tells a reader nothing about what they do. They should get names that say they hide or show ropeHouse after a delay, so the trigger logic reads plainly. This is part of a wider naming cleanup across the game scripts.

When something tagged "IslandAutoHouse" enters AutoRope's trigger, the script starts wait1 and activates shipAutoHouse. wait1 waits 1.0 second and then deactivates ropeHouse. wait2 waits 0.5 seconds and then activates it. The names only show order, not effect, so a reader has to open each body to see which one hides the rope. I am renaming them waitHideRopeHouse and waitShowRopeHouse. The bodies, delays and trigger condition stay exactly as they are.

These are private coroutines started with StartCoroutine and a direct method call, not with a string. So the compiler catches every call site, and the wait1 call in the trigger handler is the one I can see to update. The other branch of the trigger handler probably starts wait2, and I need to check it so that it calls the new name. I also need to look for any string-based StartCoroutine, StopCoroutine or Invoke uses of these names in the project, because the compiler would not catch those. There is no behaviour to test. A playthrough should show the rope still hides 1 second after the island trigger.